Some things the client does from the tray have no tests, so a fault there would go unnoticed. A notification banner can appear while the window sits in the tray after a connect. It should fade away on its own once the window is restored, and it should not raise an exception on the UI thread. A window sent to the tray with Hide Window should come back when a profile is picked from the tray's Connect To menu, and the connection should start. Both matter because the tray is where users leave the client while it is connected.

The existing test `MinimizeAfterConnectedMakesTheWindowAgainAndItPaints` replies with `minimizeAfterConnected` set. It then checks that the form gets a new handle, that it still paints after a Refresh, and that a double-click on the notify icon brings it back to the taskbar. It never shows a banner while the window is in the tray. Fading runs off a timer on the UI thread, so a fault there would reach `Application.ThreadException` rather than the test body, and the test would still pass. I will hook a handler onto `Application.ThreadException` before `client.Run` and record any exception. I will unhook it after the run and assert that nothing was recorded. The test calls `MainForm.ShowMessageForm` while the window is in the tray, restores it by double-click, and waits, with a 20000 bound, until `client.Banners()` no longer holds the text. Waiting for the banner to go proves the fade finished, not just that it started. The file needs `System.Threading` for the handler type.

For Connect To, a new test clicks `showMenu`, the Hide Window item, and waits until `ShowInTaskbar` is false. In a test the tray menu is never opened for real, and it fills its items as it opens. So I will call `notifyMenu_Opened` by reflection, then click the "Office" item under `connectStripMenuItem`. The test then expects a `connect` request at the service and `ShowInTaskbar` true again. The fixture's profiles probably include "Office", but that still needs a look.

Hide Window matters because it leaves the window in a different state from a minimize. `InTray` treats the window as in the tray when it is `Minimized` or `!ShowInTaskbar`. The comment beside it says Mono does not report Minimized. That is imprecise: Mono reports Normal once clearing `ShowInTaskbar` has made the window again, and also under a window manager for a window it iconified. I will correct that comment.

The close handler still tests `WindowState != FormWindowState.Normal`, so under Mono it can misjudge a window that is in the tray. It should use `InTray` like the rest of the code. Other tests in the suite are being steadied alongside this, but they are separate.